The client manager interfaces, such as IPlatformManager, IExamRecordManager, ISystemManager and IUIManager, now live under the Alsaren.vCloud.Common.Client.Shared namespaces. The Windows views still name them by their old fully qualified paths, so they no longer resolve. The views should build against the shared namespaces again, with no change in behaviour.

In OnSelectedExamRecordChanged, the Alsaren displayer gets PlatformManager and ExamRecordManager through fully qualified names under Alsaren.vCloud.Common.Client.Common.Interfaces and Alsaren.vCloud.Common.Client.Managers.Interfaces. The interfaces now sit under the matching ...Client.Shared... paths, so these type arguments no longer resolve. I only retarget the two generic arguments to the Shared namespace. The canShowMeasure logic stays as it is: with no selected record it stays enabled, and only "local" or "forward" in any case blocks it. A using directive plus short names would also work, but the file already spells out full names inline, so I keep that style.

The same rename reaches many other views: SystemSetting, Teaching, AfterSales, Community, Training and the login control. Each one needs the same substitution. Other uses that still point at the old namespaces probably need a project-wide search. A build that compiles is the main check. A small test could pin down that canShowMeasure stays true when there is no selected record.